When the roulette screen opens while the quest tutorial is running, it should resume at the tutorial step that was saved for it, such as the intro or one of the text steps. Right now the tutorial check looks at the current state instead of the saved one. Resuming can therefore pick the wrong step, or tear down a step that was never set up. The tutorial flow needs to pick up exactly where it left off.

In the tutorial branch of this setup code, the check reads m_State to decide whether we are at no state or in one of eSTATE_TUTORIAL_IN through eSTATE_TUTORIAL_TEXT4. If so, it sets isGoRoulette, positions planet_board and samples the camera animation, then calls _ChangeState(m_State). The comment there says re-entering the same state runs its Exit step against whatever fields it has at that point, then Init again. The non-tutorial branch right below already keys off m_NextState, which is probably where the state to restore lives at this point. m_State is likely still at its default or holds something stale. So the tutorial branch checks the wrong field. Its _ChangeState call also runs an Exit for a state that was never initialised in this scene, which can touch fields that do not exist yet.

The fix is to read m_NextState in both the condition and the _ChangeState call, matching the else-if branch. The restored state then enters only through its Init step, with no Exit first. I keep the eSTATE_NONE case in the list, so the tutorial setup still runs when nothing was saved. I still need to check what _ChangeState does when handed eSTATE_NONE. A test should open the roulette during the quest tutorial with each saved tutorial step. It should confirm the matching step starts and no Exit step runs first, and that non-tutorial resumes behave as before.